Customer ("C") logins through PortalCommonFunctions.GetLoginUser__ return the right user, but the franchisor lookup runs with too few bound parameters. The database rejects it, and an entry is written to DBConnectionError.txt on every such login. Customer logins should run every query with all of its markers bound, so the error log stays clean and real connection problems are not buried in noise.

In the RecordTypeInd == "C" branch, just before building franchisordataManagerRequest with SQL = sqlText, the code replaces odbcParameters with a new list holding only _LoginCriteria.PortalUserId. That SQL probably has more than one marker; its text includes a subquery on web_app_requests. With a single parameter, the franchisor query probably fails and the data layer logs the failure. The login still returns AnnUser, presumably because the earlier query already found the user, which is why the fault stays silent. My fix is to drop the reassignment so the franchisor request reuses the odbcParameters already built for that same sqlText. I still need to confirm that this existing list matches the statement's markers in number and order, rather than building yet another list by hand.

The test should pin down the side effect, since the returned user id alone does not expose the bug. I read the length of DBConnectionError.txt under AppDomain.CurrentDomain.BaseDirectory before the customer login, treating a missing file as zero. After the login I refresh the file info and assert the length has not changed. The existing assertions for the employee and wrong-password paths stay as they are.